When another player acts during a networked game, the visible animation plays but nothing pins down that his underlying state follows. His panel must show the right score, card counts per colour, stones including gold and reserved cards, and the showcase must refill. We want coverage confirming that Bob's moves (taking stones, buying a showcase card, reserving with gold, buying the reserved card, reserving a deck's top card) leave his panel and the board correct, per network.md §3.1.

The existing tests drive a dealt session through posted network messages and then read UI text by path, as the game-over test does with Text(session, "/Canvas/Root/GameOver/..."). Nothing checks that a remote player's moves change his model and not only the animation. So I write one fact that posts a series of Bob's choices, each with player 1002 on channel 9: choice type 2 taking white, green and red, type 1 buying card 301, type 3 reserving 303 with gold, type 4 buying 303, and type 7 reserving 307 from a deck with gold. After each one I run the session for 4 so the animation finishes before the next move.

The assertions read Player1's Info panel. The score should read "得分:10". White and green card counts should each be 1. Green should have no Stones node, since its stone was probably spent. Red stones should be 1 and gold stones 2, there should be one Reserved0 but no Reserved1 because 303 was bought back, and showcase slots 0 and 2 should hold 305 and 306. Checking that nodes are missing is as important as checking values, because a stale node would show the model isn't being rebuilt. I don't touch production code here. If any of these fail, the model update for remote moves is what needs fixing.